The harness's "show" dump prints an open error dialog as just its message and then ends the line. Tests therefore cannot tell what else the dialog offers the player, probably its buttons or other parts. The dump should describe the dialog more fully after the message, and the login tests should still confirm which error appeared.

Today the login tests assert that the dump holds "dialog: ErrorDialog: " followed by the message and a newline. That works only because the dialog line stops right after the message. Once the dump adds more to that line, marked off from the message by " | ", those exact matches fail, even though the message itself is still correct. I want the tests to keep pinning the exact message text without tying them to whatever follows. So I end each expectation with the separator, for the connection-lost, wrong-password and Facebook-failure cases. That still rules out a longer message that only starts with the expected text. I could spell out the whole new line, but what follows the separator is probably dialog content that changes with other work, so matching only up to the separator keeps these tests focused on which error was shown.

Other tests that match the message without a trailing newline, such as the trade test's "You do not have that many goods.", probably still pass and need no edit. It is worth checking for any other test that expects a newline right after a dialog message. A separate test should probably pin down what the dump now prints after the separator.